The CallAlert event on the DataGridViewEx grid control is implemented by hand. It has a private backing field, custom add and remove accessors built on a compare-and-swap retry loop, and an empty public constructor. All of that is boilerplate. It repeats what an ordinary event declaration already gives, and it makes the class harder to read and maintain. The class should expose CallAlert in the plain, idiomatic way. Subscribers, the moment the alert is raised, and the arguments it carries should all stay exactly as they are now.

Today DataGridViewEx stores its handlers in m_callAlertEvent. The add and remove accessors each read the field, combine or remove the delegate, and retry through Interlocked.CompareExchange until no other thread has swapped the list in between. That is exactly what the C# compiler generates for a field-like event. The hand-written version adds nothing except noise and a System.Threading import. The explicit parameterless constructor is empty and can go too. The implicit default constructor is equivalent, and a WinForms designer or any caller using new DataGridViewEx() still works.

I am replacing the whole block with a single field-like declaration, public event AlertEventHandler CallAlert. Inside the class, the name then refers to the backing delegate, so the raise site checks CallAlert for null and invokes it directly. The payload stays the same: a fresh object as sender, CurrentCell.RowIndex, an ID of 0, and NumVal. The existing comment already says the sender is not the grid. I am not changing that, because subscribers may rely on it. I also considered CallAlert?.Invoke, or copying the delegate to a local first. I keep the null check and call as they were, so the raise path does exactly what it did before, apart from reading the field through its new name.

Nothing outside the class should need to change, because the public event has the same name and delegate type. A test should subscribe to CallAlert, drive the key path that raises it, and check that the handler runs once with the expected row index, ID 0 and value. It should also check that unsubscribing stops further calls, and that with no subscribers the path still returns true without throwing.